When an HDFC e-collection alert comes in, the handler first inserts a row into the LIVEDRCR table. It then builds and posts a voucher. If the voucher step throws, the caller gets "Technical Reject", but the inserted row stays behind. That row can block or confuse a retry of the same alert, and it leaves a record of a payment that was never posted. The table should be left clean whenever a Technical Reject is returned. The insert command should also be released properly after use.

Right now the handler runs a parameterised insert-if-not-exists into LIVEDRCR through a SqlCommand that is never disposed. An exception during that insert returns "Exception when inserting data..". If the insert succeeds, it builds the narration and a voucher object, parsing Amount with Convert.ToDecimal under InvariantCulture inside the object initialiser. The later posting runs in its own try. Its catch returns "Technical Reject" and does nothing else, so the live entry is orphaned.

My fix is a compensating delete in that catch. It targets LIVEDRCR by bank_txnid matched to UserReferenceNumber and by gateway matched to serviceName. I believe these are the values the insert writes into those columns, but I still need to check the column mapping in the insert statement. I could wrap the whole flow in a SqlTransaction instead. But the insert and the voucher posting probably don't share one transaction scope on the app's connection, so a targeted delete is less invasive. One risk: if the delete itself throws inside the catch, the caller gets an exception rather than the reject response. I should look at whether that needs guarding. I'll put the delete command in a using block and add a finally that disposes the insert command.

I'll also parse Amount once, before the insert, and reuse the value in the voucher. A malformed amount then fails up front, before any row is written, rather than after the insert. I need to check what the surrounding code does with that exception. Tests should cover three cases. A voucher failure leaves no LIVEDRCR row for that reference and gateway. A successful alert still keeps its row. A bad amount leaves no row behind.